Several doc comments and ordinary comments in MainViewModel put a stray "#" in front of member and parameter names: ActiveDocument, ActiveDocumentPane2, ActivePane, documents and unsavedBudget. The "#" is not a recognized reference syntax in C# XML docs, so it shows up literally in IntelliSense and makes the comments read oddly. The comments should refer to these names in plain text.

The comment on ActivePane says commands route through "#ActiveDocument or #ActiveDocumentPane2". The summary on GetActiveDocumentForFocusedPane uses the same form and also writes "#ActivePane". The line comment above BuildSessionTabs writes "#documents" and "#unsavedBudget". None of these are valid cref or paramref markup, so the hash signs in the two doc comments get carried straight into tooltips and generated docs. I will drop the "#" and leave the names bare. I considered converting them to see cref and paramref tags, which would give navigable links. But the BuildSessionTabs note is a plain // comment, where XML tags would mean nothing, and bare names match the style the rest of the file probably uses. So plain text keeps it uniform with the least churn.

This is a comment-only edit. No signatures, expressions or behavior change. GetActiveDocumentForFocusedPane still returns ActiveDocumentPane2 when ActivePane == 2 and ActiveDocument otherwise. BuildSessionTabs keeps its ref parameters. There is nothing for a test to pin down beyond the build still succeeding. It is worth a quick search of the file for any other "#identifier" comments outside these hunks, so the cleanup is complete rather than partial.